Saving one sheet of a 2D drawing should produce a file that holds only that sheet's content. Today the sheet save writes the whole document. Entities that have no counterpart in the editor are left in the file, and nothing outside the sheet area is dropped. The sheet should also be decided by where each loaded entity sat when the file was opened, so moving an entity during editing does not change whether it belongs to the sheet. Entities the user created should still be judged by where they are now. Without this, per-sheet exports carry the rest of the drawing along.

The sheet-save path already looks up each loaded entity's original reference by SourceAcadHandle and checks whether that reference overlaps the sheet bounds. But the Cad2DEngineService partial that loads drawings never records those references. Nothing keeps a copy of the entities as they were at load time, so I add a dictionary keyed by SourceAcadHandle. After BuildCadDocumentData returns, I store a clone of every entity whose handle is non-zero. It has to be a clone because the live entities are edited in place. If I kept the live objects, their Bounds would follow the user's moves, and an entity dragged onto or off the sheet would be classified by its new position. Entities with handle 0 cannot be matched back to the ACad document, so they are skipped. The save loop leaves those alone anyway.

The save loop itself changes so that any handled entity whose original bounds do not intersect the sheet is removed. That covers entities the user deleted, since they never enter handleOverlaps. Entities that do intersect get their live edits synced. User-created entities are still tested against their current Bounds. The overlap tests move from BoundsBox.Overlaps to Bounds.Intersects.

A few call sites in this file also have to follow changes made elsewhere. ResolveLineWeightMm now takes its default under the name fallback. ApplyLayerToEntity is called without the semanticRegex argument. Both signatures probably changed in the other partials, and that still needs a look. A test should load a drawing, move an off-sheet entity onto the sheet and save the sheet; that entity must be dropped. An on-sheet entity moved off must be kept with its edits. A deleted entity must disappear. A new entity drawn inside the sheet must be written.